Rebinding keys should change the controls the game actually reads, and the keybind widgets should not need the live settings object to exist before they can be built. Separately, a client joining a match should spawn as the class it picked, not whatever class the host has selected.

Right now the scene builder gives each `KeybindUI` an `InputActionReference` made from `UserSettings.input.FindAction(action)`. That ties building the UI to the static `UserSettings.input` being set up already, which is probably not guaranteed when this code runs. `StartRebind` then rebinds `actionRef.action` directly. So the widget's reference and the controls the game reads are the same object only if that static happens to exist and never gets replaced. I'll have the builder take its actions from its own fresh `InputActions` instance. `StartRebind` will then look up the live action by name with `input.FindAction(actionRef.action.name)`, so a rebind always lands on the settings' own input. One catch is that the lookup uses only the bare action name, without the map. If "Vertical", "Horizontal", "Jump" or "Sprint" appear in more than one map, the first match wins, and that still needs a check.

The spawn code has a similar problem. `SpawnPlayer_ServerRpc` reads `UserSettings.playerClass` on the server, which is the host's choice. So the client will pass its own class as an RPC argument.

Tests should show two things. A rebind started from a widget changes the binding in `UserSettings.input`. And a remote client spawns the prefab for the class it chose.